The confirmation dialogs on the violations page use the old `destructive:` argument name when calling `SrDialog.Confirm`. The shared dialog helper now calls that parameter `danger`, so these calls need to use the new name. Otherwise the page no longer compiles, and the delete and referral confirmations stop working.

`ViolationsPage` calls `SrDialog.Confirm` in two places. The first is before deleting a violation, and it passes `destructive: true`. The second is before referring selected cases to the student counsellor, and it passes `destructive: false`. Both pass the flag as a named argument. The other files in this change probably rename that parameter of `SrDialog.Confirm` to `danger`, which leaves these named arguments pointing at a parameter that no longer exists.

The smallest fix is to rename the argument at each call site and keep the values as they are. Deletion stays flagged as dangerous and referral stays non-dangerous, so behaviour does not change. I prefer this to adding an overload that keeps the old name, because an overload would leave two names for one concept. Other pages probably call `Confirm` with `destructive:` as well and need the same edit, so I should search the project for the old name. A successful build is the main check. Beyond that, a test could confirm that the delete dialog still shows the danger styling and the referral dialog does not.